The main window's File > New menu only offers a spreadsheet, so there is no way to start a new word processor document from it. A word processor document chosen on the start page also does nothing. Both should open the word processor in its own window, as the spreadsheet does.

Today the main frame has a single New item, which builds a ZentaLor.SpreadSheetForm, sets it to Normal, shows it and brings it to front. OnDocumentSelected handles only MRUDocumentType.Spreadsheet, so a WordProcessor entry from the start page is silently ignored. I'm adding a "&Word Processor Document" item ahead of the spreadsheet in the New menu, wired to a handler that opens EVRIREN.WordProcDoc. I'm also handling the WordProcessor type in OnDocumentSelected with the selected path. Like the spreadsheet, the word processor carries its own menus and toolbars, so it shows as a top-level form rather than an MDI child. Rather than copy the show sequence a third and fourth time, I'll pull it into a shared ShowDocument helper.

The test should click the new item by its exact text in the New menu. It should then find exactly one open WordProcDoc among the application's open forms, assert that it is visible, and dispose of it before the start-page checks run.